The instrument page that handles DPC firmware, images and language packages is hard to read because of its local variable names. A firmware path is held in a local called `File`, which looks like the file-system class. The hex-file version reader uses opaque `svr…` names, and elsewhere there are `flag`, `subs`, `sTitle`, `BaudRate` and `sFolderPathCompiler`. A few statements also take detours for no reason, such as `string.Format` around a plain literal. I want names that say what each value holds and simpler statements, with exactly the same behaviour: same version strings, same uploads, same baud-rate handling.

All of this code works. The firmware button picks the checked radio button in `gBoxPacks` and passes its Tag to `dpc.Upgrade`. `aGetDPCLocalFileVersion` splits an Intel HEX file on ':' and keeps each record's data field. It then looks for the hex form of "DPC V" and decodes the 20 digits that start there. The version display saves the baud rate, switches to 115200 and restores it. The language loader splits a Tag into file names. The problem is the names, not the logic.

The worst name is the local `File` in `btnLoadFirmware_Click`. This class also uses `System.IO.File` (`File.ReadAllBytes`, `File.Exists`). Inside that method, a string local called `File` would make any call to the class resolve to the string, and it makes readers stop and check which one is meant. I will rename it `firmwareFile`. Its comment says the value stays empty when nothing is checked, so I will update that comment to the new name. The local `BaudRate` in the version-display method has the same kind of clash with `instrument.BaudRate`. I will call it `savedBaudRate`, because its only job is to be restored after `aShowVersion`.

In the version reader, the `svr…` prefix carries no meaning. The values are the whole file as text, the records split on ':', the joined data fields, and the keyword encoded as hex digits. I will name them `hexText`, `records`, `dataHex` and `keyWordHex`. That makes the existing comments about record layout and the length check (`dataHex.Length > index + keyWordHex.Length + 10`) read directly. I am keeping `DPCVersion` and its "Unknow" default untouched, since callers may display that text. Other leftovers get descriptive names too: `sTitle` becomes `version`, `flag` becomes `found`, `subs` becomes `fileNames`, and `sFolderPathCompiler` becomes `versionImageFolder`.

A couple of small simplifications go with the renames. One-use temporaries such as `files` from `fd.FileNames`, and the `rb` cast before setting `Checked`, can be inlined. `string.Format("???")` becomes the literal `"???"`. I considered wider restructuring, for example pulling the hex parsing into a helper or replacing the manual radio-button loops. I am not doing that here, because the goal is a reviewable rename with no change in behaviour. Misspelled shared names such as `dpcLangItmes.Itmes` and `InitialzieHMI` are members used elsewhere, so I am leaving them alone.

The main risk is a missed reference. Every use of a renamed local has to change together. That matters most in `aGetDPCLocalFileVersion`, where the builder is read in three places, and in the language loop, where `subs.Length` appears in the progress text. Inlining `fd.FileNames` does not depend on the property returning the same array each time, because it is read just once. The cast inlining keeps the `is RadioButton` guard in front of it.

A test should pin the version reader. A HEX file whose data fields contain "DPC V" followed by at least six more characters should return the ten decoded characters. A keyword split across two records should still be found. A missing keyword, or too few digits after it, should return "Unknow". For the UI paths, a manual check is enough. Confirm that the checked firmware pack reaches `Upgrade`, that the baud rate is restored after the version display, and that the language progress shows the correct count.